The upload/download code works with attribute flags and TLO attribute ids as bare numbers. It tests flag bits 32 and 1, triggers attributes 8, 3, 5, 6, 4, 0, 1, 2 and 11, and observes attribute 7. Only the nearby comments say what these numbers mean, and one related comment elsewhere even names attribute 7 wrongly. I want these places to use the project's named flags and attribute indices, so each check and call reads as what it means. Behaviour must stay exactly the same, including the order in which attributes are computed.

At present four spots in this upload/download code depend on numbers whose meaning is known only from comments. The data-set-modified handler casts `attrflags` to int and tests bit 32 before it sets `_eventDataSetModified`. The queueing loop adds an attribute to `m_AttributeComputation` only when bit 1 is clear and `CAttributeIdx.IsUnitRelation` is false. The recompute branch calls `ComputeAttr` for TLO attribute ids 8, 3, 5, 6, 4, 0, 1, 2 and 11, in that order, and the download path builds `refreshAttr` from `(short)7`. The code is correct, but nothing ties these numbers to what they mean. If the layout changes, every such literal has to be found by hand.

The cause is that `tAttributeFlags` is a flags enum (it already has `None`), yet these checks skip its named members and fall back to int arithmetic. The TLO attribute index is also passed as a raw short. I will write the checks as `(attrflags & tAttributeFlags.IsAttributeRelated) != 0` and `(attrflags & tAttributeFlags.IsConstant) == 0`. I will pass the attribute index to `GetTLOAttributeId` as an `eTLOAttributeIdx` member: enums, validity, unit, type, range, label, help, handling and labelref for the recompute sequence, and `attr_Variable_value` for the MANUFAC_ID refresh. Comparing a flags-enum expression with 0 works in C# without a cast, so the `(int)` casts can go. The comments should then describe meaning instead of repeating bit positions.

One option is local named constants in this class. That keeps the numbers in one place but leaves every other caller with its own literals. The same task already touches other spots: the DD method member lookup passes 7, with a misleading "DDLNames" comment, and the observer and flag arrays are sized with a literal 2 instead of `eOnOfflineIdx.numStati`. So the names belong on the shared types, where every caller can use them. This means `GetTLOAttributeId`, on both `CAttributeIdTable` and `IAttributeIDTable`, must accept the enum. It probably needs a signature change or an overload, and I still need to look for other callers that pass a short.

The key constraint is numeric identity. `IsAttributeRelated` must equal 32 and `IsConstant` must equal 1. The enum members must map exactly: enums 8, validity 3, unit 5, type 6, range 4, label 0, help 1, handling 2, labelref 11, value 7. A single mismatch would quietly change which attribute gets computed or whether the data-set event fires. Any conversion of the enum to short inside `GetTLOAttributeId` must also keep the same value. The call order must stay as it is, because that is the fixed triggering order the comment describes and later computations may depend on it.

A few edge cases need care. If `tAttributeFlags` lacks the `[Flags]` attribute, the bitwise test still compiles, but I want it marked for clarity. If some ids above 11 exist in the table, the enum should probably cover them too, so callers never need a cast back to a number. Nothing else here should move: the `IsUnitRelation` check, the online/offline selection and the `WaitOne` before the refresh stay untouched.

A test should pin the numeric values of each new flag and attribute index to the numbers used so far. It should check that `GetTLOAttributeId` with the enum returns the same `eAttributeIdx` as the old numeric call for a sample TLO. It should also confirm that the recompute branch still calls `ComputeAttr` in the order enums, validity, unit, type, range, label, help, handling, labelref. A further check should show that an attribute with the constant flag set is still not queued, and that the data-set event fires only when the attribute-related flag is set for the dataset-modified value attribute.